When the player stands within range of a hint that is showing its "stand here" prompt, the swap to the real hint text restarts every frame during its 0.2 s fade. Many overlapping swaps pile up, and the label and glyph fades fight each other. Entering range should start exactly one swap to the hint, and leaving range exactly one swap back, so the transition looks clean and runs once.

Each frame, Update checks whether the player is within 1.0 units of the hint on x. If the player is in range and `_state` is ShowingStandHere, it starts SwapToHint. If the player is out of range and `_state` is ShowingHint, it starts SwapToStandHere. The coroutines only change `_state` after `WaitForSeconds(0.2f)`, so the condition stays true for the whole fade. Every frame in that window launches another coroutine, which restarts the CrossFadeAlpha and overwrites `_tweener` with a fresh glyph fade. The existing comment even admits this. The fix is to leave the stand-here and hint states at the moment a swap begins.

I could add a separate bool, but adding a Swapping value to the State enum and setting it as the first statement of both coroutines keeps a single source of truth. StartCoroutine runs a coroutine synchronously up to its first yield, so the state changes before Update returns. While Swapping, neither branch fires. Each coroutine presumably sets the final state after its wait, and I need to confirm that. Any other code that switches on `_state` or checks for Hidden should be looked at for how it treats Swapping. A test should hold the player in range across several frames and assert that only one swap runs and that the state ends as ShowingHint.